The chest-slide coroutine in the chests popup splash is hard to read because its names do not describe what they hold. The parameter that selects which chest is animated, and the local that holds the matching chest on the map or arena screen, have opaque names. Anyone changing the bronze/silver/gold animation has to trace the code to work out what each one means. I want these names to say plainly what they are, with no change in behaviour. The same tidy-up is happening in other popups that build UI objects, where names like gameObject2 or _chapterPrefab hide what the object is.

SlideChestOnToMap takes a chest GameObject and an int, currently named telnonexChest. That int is the chest's position in the list: 0, 1 and 2 are bronze, silver and gold. It is used in several ways. It indexes into myUser.arena.arenaChests.chests or myUser.TreasureChests.chests to read the level passed to SetTreasureChestsAnimation. It indexes SceneArena._instance.chestsList or Map._instance.chests to find the chest that is activated on the target screen. It is also compared against 0, so that only the bronze chest waits a second, moves on to the next screen and destroys the splash. The local that holds the target-screen chest is telnonexChestDelujeKaoIzOpere. It is unclear what that name means, and it tells a reader nothing.

I'm renaming the parameter to chestIndex because its only job is to be an index. I'm renaming the local to mapChest because it is the chest object shown on the map, or in the arena, after the sliding copy is hidden. It is one object whichever branch fills it, so I'm keeping a single variable rather than splitting it per branch. The arena versus map choice on SceneArena.inArenaFlag stays as it is. So do the GetChild(0) Animator lookup, the "TreasureChestMapAnimation" play call and the one-second wait.

The parameter is positional, so callers that start the coroutine should not need editing, but I'll still search for any reference to the old names. The same naming pass covers HighscoreInPopup, SendLivesPopup and ChaptersPopup. Nothing observable should change, so no new test is needed. At most, a manual check should confirm that each chest still lands on its level button and that the splash still closes after the bronze chest.